The generated `getFieldAttribute` overrides use different `XmlManagedMsg.AttributeEnum` member names for the same thing: `XML_ELEMENT_TYPE`, `Xml`, `XmlArray`, `XmlArrayItemAttribute`. Each case returns an `XmlElementAttribute`. The enum should use one name for this kind across all data contracts, so callers and generated code agree.

In this file, two list fields are handled inside `getFieldAttribute`: `sidbPerCommCell` (8772823) and `devicePathsPerCommCell` (9251699). Each switches on `XmlManagedMsg.AttributeEnum.XML_ELEMENT_TYPE` and returns an unqualified `XmlElementAttribute`. Other contracts build the same attribute under `Xml`, `XmlArray` or `XmlArrayItemAttribute`. Those names describe something other than what is returned, and a caller asking for the element attribute has to know which spelling each contract uses. I am settling on `XmlElement`, because it names the type actually returned.

Only the case labels change here. The returned attributes, the element names and the `Unqualified` form stay the same. The enum definition probably needs the old members removed or renamed so that a stale label fails to compile. Every other contract and caller then needs the same rename. That includes doc comments that mention the old names. A test should confirm that querying `XmlElement` for each of these field ids returns the same element name and form as before.